When the GUI client runs a command on its worker thread (Tools > Options, for example), any dialog or message box it raises is shown from that worker thread, even though the window it sits over belongs to the UI thread. Under Mono every thread shares one X connection, so the worker's modal loop can wait forever for events that the UI thread's loop consumes, and the client hangs. Dialogs, prompts and message boxes raised from worker commands should always run on the owner window's thread. They should still return the same answers to the command that asked.

Today every modal window in this class is shown directly on whatever thread calls it. The `ShowDialog` overloads call `form.ShowDialog(owner)` or `form.ShowDialog(_dialogOwner)`. The overwrite/keep prompt built around `dialogOwner` does the same, and `InvokeDialog` creates its `FormDialogBase` through `Activator.CreateInstance` and shows it in place. When a `GUIClientThread` command reaches these paths, the modal loop runs on the worker thread. On Windows that mostly works. On Mono, the two message loops compete for events from one X connection, and the worker's loop can block for good. The same pattern shows up in sibling files too: a file dialog, the resolve-merge `MessageBox`, and the unshelve "Check out failed" box.

My plan is one small private helper, `ShowOnOwnerThread(owner, show)`. It asks `OwnerRequiresInvoke` whether `owner` is a control living on another thread. If so, it runs the `show` delegate through that control's `Invoke`. Otherwise it just calls the delegate. Wrapping the existing call as a `Func<DialogResult>` keeps each call site's logic, including the null-owner fallback, exactly as it is. It also makes the other files a one-line change each. That includes the unshelve message box, which has no owner argument of its own: passing `_dialogOwner` to the helper still moves it onto the UI thread. Using `Invoke` rather than `BeginInvoke` is deliberate, because the command has to block until the user answers.

`InvokeDialog` needs slightly different handling. Its dialog should be constructed on the owner's thread as well, not merely shown there. It also has an `out` parameter, which an anonymous method cannot capture. So when marshalling is needed, I re-enter `InvokeDialog` itself through `Invoke`, collect the outputs in a local `Hashtable`, and copy them back afterwards. On the owner's thread the recursive call finds no invoke needed and takes the normal path. The `ShowDialog` overloads differ here: the form object is still constructed by the caller, and only showing it moves. I believe that is acceptable because the handle is created during `ShowDialog`, but it is worth a look. When the owner is null or already on the current thread, behaviour stays as before. I still need to confirm that `OwnerRequiresInvoke` copes with a null owner, a non-`Control` `IWin32Window`, and an owner whose handle is not created or is disposed, since `Invoke` would throw there.

A test should drive the real path: an owner form shown on the test thread, a `GUIClientThread` started and logged in, and an Options command issued. While the test pumps with `Application.DoEvents`, a timer finds the visible `FormOptions`. It cancels the dialog through `BeginInvoke` and records the thread that handled the message. The assertion pins that this thread is the owner's thread. The test should also shut the worker down and dispose the owner, so that a failure does not hang the run past its timeout.